Model and Message behave like F# values for equality and comparison, but F# reflection-based tooling does not treat them as a record and a union. Printing, serializers and FSharpType checks should see Model as a record with field x and Message as a union with a Ping case, so values format and round-trip as expected.

Model already implements IEquatable, IStructuralEquatable and the comparison interfaces, and Message exposes Ping as a static singleton. Nothing marks them for F# metadata readers, though. FSharpType.IsRecord and IsUnion and the %A formatter look for CompilationMapping attributes, so they probably treat both types as plain classes. I could hand-write a ToString that mimics record output, but that fixes only printing and leaves every other reflection consumer blind. Adding the attributes fixes all of them. Model gets SourceConstructFlags.RecordType, and its property x gets Field with index 0. Message gets SumType. The getter of the static Ping property gets UnionCase with index 0, since that getter is where a nullary case is marked.

The indices have to match declaration order, or field and case lookup will go wrong. A test should pin the existing semantics and the printed form. Equality and hashing should be ordinal, so "a" differs from "A". "B" should sort before "a". Comparing to null should give 1. CompareTo with a non-Model argument should throw InvalidCastException. Model should print as { x = "a" } and initModel as { x = "" }. Ping should equal itself and print as "Ping".